Screen lookups for the principal screen use a bare index, 2, in the user setter and after a profile image update. That index is opaque and silently breaks if screen order changes. These lookups should refer to the principal screen by a readable name instead.

Right now the usuario setter, when the user IsTEAAF, fetches GetPantallaController(2), casts it to PrincipalController and sets AllowSimulation to false. After a successful profile-image response, the same index is used to call Refresh. Nothing in these lines says that 2 means the principal screen. If the screen list is ever reordered, the cast yields null and AllowSimulation throws, or the wrong screen gets refreshed. The GUIManager code that calls ShowMenuLateral and Confirm has the same habit, so I want one shared named value, PANTALLAS.PRINCIPAL, used at every call site.

I'm not adding a dedicated GetPrincipalController helper. A named enum value keeps the existing GetPantallaController signature, and callers keep their own casts. I still need to check that GetPantallaController accepts PANTALLAS, either through an overload or an int-backed cast, and that PRINCIPAL maps to the index used today. A test should confirm that the lookup for PRINCIPAL returns a PrincipalController.